The local status code for the Cloud Files tree is hard to read and easy to misuse. The value that flags a directory is called "dehydrated", and the value that says a file's data is fully on disk is called "localChange". The directory check also uses a bare hex constant. Anyone changing hydration or sync logic could misread which value means what. I want the names and constants to say what they mean, with behaviour unchanged. While in this file, the small redundancies in the fetch callback path should go too.

When the status is computed from the find data, the code reads the attributes and derives the placeholder state with CfGetPlaceholderStateFromAttributeTag. It then tests bit 0x10 against a FILE_ATTRIBUTE_DIRECTORY comment and stores the result in a variable named `dehydrated`. That result is passed to LocalStatus in the position that means "is a folder". The next value, `localChange`, is true for any folder. For other entries it is true when the state lacks CF_PLACEHOLDER_STATE_PARTIAL and neither the recall-on-data-access nor the offline attribute is set. In plain terms that means "hydrated", not "changed locally". The logic is right; the names are wrong.

I'll rename them `isFolder` and `hydrated` and replace 0x10 with the FileFlagsAndAttributes.FILE_ATTRIBUTE_DIRECTORY value cast to int. Both stay in the same argument positions to LocalStatus, so the constructed status is identical. I'm deliberately not reordering the LocalStatus parameters or renaming its members. That would touch every consumer, and the problem is only local naming. In the fetch handler, the `start` and `length` temporaries are used once, so I'll pass fetch.RequiredFileOffset and fetch.RequiredLength straight to AlignedTransfer. The forwarding lambda around transfer.WriteAsync becomes a method group. That only compiles if WriteAsync's signature fits the download callback delegate, which it probably does since the lambda passes the arguments through unchanged.

Elsewhere, SyncRootRegistrar has an unused Windows.Storage.Streams import. Its UnregisterAll summary says "wipe path", which should say it is used when uninstalling. A test should pin LocalStatus for a folder, a partial placeholder, files with the recall or offline attribute, and pinned and unpinned files. It should confirm folder and hydration flags, in-sync, pin state and size match current output.